When a tournament starts, the real main scene should come up with the tournament whiteboard in its setup room, the way a restart finds it. Today tests only see that by swapping in a special round-building scene. The real scene should carry the tournament, and tests should use it.

BootToTournament currently re-registers "mainScene" with Scenes.BuildRoundMainScene inside the setup callback it passes to BootToMainScene. That means the tournament tests never exercise the scene the game actually loads. They run against a harness-only build whose setup room has the whiteboard. If the production main scene does not build the whiteboard when a tournament is saved, the tests would still pass, and that hides exactly the gap a restart hits.

I am making the normal main scene handle the tournament: when a started tournament is saved, its setup room gets the whiteboard. With that in place, the harness drops the override and the doc comment stops promising a special setup room. The remaining setup stays: unlock steps, TournamentSettings with Name, Seed, missions and teams. The scene registration, and any remaining uses of BuildRoundMainScene, probably need a look elsewhere. Tests should check that booting with a saved tournament shows the whiteboard, and that booting without one does not.